The card enhance summary view gives no sign that the card it shows is locked. Players choosing cards for enhancement can't tell at a glance whether a card has been protected. The summary should show a lock mark whenever the shown user card has its lock (favourite) flag set, and hide it otherwise. A master card should never show the mark.

Right now UIViewCardEnhanceSummary exposes StatusFlg as a read-only property. Its getter reads UserCard on every call and returns the card's statusFlgs as an int, or 0 when there is no user card. Nothing in the view reacts to those flags, so the lock state is never drawn. I could keep the computed getter and toggle a sprite separately inside ApplyParam. But then callers that only have a flags value would have no way to drive the icon. So I am turning StatusFlg into a stored field with a setter. The setter shows or hides a new serialized spriteLock according to the uUserCard.eStatusFlgs.FAVO bit. ApplyParam then sets StatusFlg from the user card, with 0 for a master card, right after base.ApplyParam. Setting the value only changes what is shown; it never writes to the card.

spriteLock may not be wired up in every prefab, so the setter null-checks it. Existing readers of StatusFlg still get the same value after ApplyParam runs. Before that, though, they now get the stored default of 0 instead of a live read, so the places that read it probably need a look. Tests should cover three cases: FAVO set shows the sprite, a value without FAVO hides it, and a null UserCard yields 0 with the sprite hidden. The prefab also needs the sprite assigned.